Several things in the control panel misbehave, mostly under Mono. The main window is too short, so parts of some pages are cut off, such as the cleanup schedule and the file-policy lists. After a restore, the panel starts a new copy of itself but the old window stays open. A target added by the configuration wizard does not appear until something forces a reload. Opening a file with no desktop opener throws instead of telling the user. The target status window should also behave as a window that shows itself. Each of these should just work.

The main form sets its ClientSize to 800 by 560. Under Mono the pages hosted in it do not fit at that height: the cleanup schedule's group box and the custom file-policy tab's two lists, with their buttons between them, run past their parents. I am raising the height to 660 and leaving the width at 800. The tests should check that each of those controls lies wholly within its parent, all the way up to the window, because that is what the user actually sees.

After a restore, the restart handler starts a new FKControlPanel.exe with gsArg1 and then calls Close. The restore disabled the form, though, and Mono does not close a disabled form, so the old panel lingers next to the new one. I am setting Enabled back to true just before Close. The restore test should then assert that the old main form is disposed. The target status menu also needs a change. It builds frmTargetStatus and calls ShowDialog when bOK is true. That window now shows itself as it loads, so calling ShowDialog again is wrong. I only need to dispose it when it did not load.

FKCP_GetTargets returns early unless the caller forces a reload or gbUpdateTargets is set. The configuration wizard's Add saves a target in its own process, so neither flag changes, and the list stays stale. I could make every caller force a reload, but that reads the database on every call. A better guard compares the policies database's last write time with the time the targets were last cached. That cached time must be recorded wherever the read succeeds, which I still need to confirm. With this in place, the test helper that saves a target no longer needs to call FKCP_GetTargets(true) itself, and that line can go.

OpenFile calls Process.Start directly, with xdg-open on Unix. When there is no opener, the exception escapes. The versions window's Open has no error box of its own, so OpenFile should catch the exception and show a message with the path, the error code in hex and the exception text, under the restore-failed caption. A test can press Open where no desktop opener exists and expect exactly that one box. The test helper that answers message boxes has to cope with a button that throws: it should record the failure, cancel that window and rethrow after the job. Otherwise it would click the same button over and over.